The packet reader/writer mis-handles several basic cases. Reusing one writer for a second packet carries over the first packet's length count. A scan for a 0xFF marker byte never finds it, so its position stays 0. Reading a float moves past 8 bytes instead of 4, and reading a double may not move by the double's real width. Every later field goes misaligned.

I see four separate faults. BeginWrite creates a fresh stream but adds HEAD_LENGTH onto bodylength instead of assigning it. A second packet built on the same instance therefore inherits the previous body length, and its length field comes out too large. Assigning HEAD_LENGTH and then adding CONTENT_LENGTH restarts the count with each packet, which is what the per-packet stream reset already implies. The marker scan compares stream.AllBuffer[i], a byte, to -1. That comparison is never true, so pos always stays 0. I'm casting to sbyte so 0xFF reads as -1. That keeps the existing -1 sentinel and doesn't force me to rewrite the check as 255.

ReadFloat calls CheckRead(sizeof(float)) but then adds 8 to position. The bounds check and the advance disagree, and every field after a float gets skipped or misread. ReadDouble advances by DataType.DOUBLE, which is probably a type tag rather than a byte width. Tying both advances to sizeof makes them match what CheckRead just validated. The other Read methods may share this pattern and still need a look.

Tests should build two packets in a row on one writer and check that the second length is correct. They should find a 0xFF marker at the right index and still return 0 when it is absent. They should also read a float or double followed by another field and get that field back intact.